There is no test that covers what a jetpack does once its fuel is used up. After a flight ends because the fuel ran out, pressing Space again with no fuel left should leave the player standing on the deck. We want this pinned down so the case cannot quietly break.

The existing player tests already check that a jetpack stops flying, ending with isFlying false and no exceptions. None of them press Space a second time after the fuel is gone, so a take-off that skips the fuel check would go unnoticed. I am adding only a test. Nothing in this file changes the jetpack itself, so whether the fuel check on take-off already holds still needs a look in Jetpack.

The test loads the game scene and gives the player one Jetpack_1 and one Fuel. It teleports the character onto the first Deck found and waits two frames. It then holds Space for one frame and asserts isFlying. Next it runs 30 * 16 frames, long enough, I think, for a single unit of fuel to run out, and asserts the jetpack has landed. Finally it holds Space again, waits 30 frames and asserts isFlying stays false, ending with TestScenes.AssertNoException. If one fuel unit lasts longer than that window, the middle assertion fails first, so the frame count is the fragile part to check.